The MariaDB backup check is split across partial files that disagree on the class name: one half is BackupProcedure, the other (with the fields and S111) is psql021md, which is the name callers like uwcm00b and uwbelnovotestes use. The halves should form a single psql021md program, and cursor 39 should bind every buffer its columns need.

Today this file declares BackupProcedure, and so does the file with the four constructors, executeSubmit and executePrivateCatch. Meanwhile the file holding the fields and the step routine S111 declares psql021md, and it carries its own copies of the constructors, execute and initialize. These do not combine into one class, and callers that pass the database name, server, backup flag and forced revision expect psql021md. I am renaming the English-named half to psql021md rather than the other way round, because the callers fix the name. The duplicate constructors, execute and initialize then come out of the other partial so each member is defined once. executeSubmit's new call and the cast in executePrivateCatch have to follow the rename, and the comments should name the new class.

While binding cursor buffers I see that cursor 39's result array lists dates, observations, company, branch and product codes, but has no null-indicator buffer for the product code. That column is probably nullable, so I am adding query39ProductCodeNulls. Its declaration and initialization still need checking. I am also dropping usings that are now unused (Cache, Db, Reorg, Search, Services, WebControls, Mail). A test should confirm that the project builds with one psql021md, that execute returns its four ref parameters, and that cursor 39 fetches a row whose product code is null.